When the captcha tooltip is open and the player's finger lands on another GUI button, the tooltip stays up. Today it goes away only on a tap of the location behind it, on the back key, or when the captcha ends. A press anywhere except on a tooltip itself, including on another button, should hide it. Otherwise a stale tooltip lingers over whatever dialog that button opens.

At present the GUI manager's Update only handles the back key: it hides the tooltips that go away on click, then goes to the topmost dialog or the current screen. Hiding on a click seems to depend on the location receiving the tap. A press on a GUI button is consumed by the button and never reaches the location, so the captcha tooltip survives it. I plan to add a check at the top of Update. When the primary mouse button goes down and a raycast through the current EventSystem hits no tooltip, it calls OnClickAnywhere. I prefer this to hooking every button, because it catches any press the device sees, whoever takes the click. The raycast has to exclude the tooltip itself, so a press on the tooltip does not close it. I'll probably also need a using for UnityEngine.EventSystems.

The existing captcha test should cover this case as well. It opens the tooltip, then presses the mouse off-screen at (-10, -10) so the press lands on neither the tooltip nor the location. It then taps the Achievements button, releases the mouse and asserts that the tooltip is no longer shown. It finally closes the opened dialogs so the back-key and captcha-end parts still run cleanly.